The initial menu currently opens whenever the Shift key happens to be held during startup. That is easy to trigger by accident and hard to automate from a shortcut or script. Users want to open it on purpose by passing "/fst" as the first command-line argument, case-insensitively. After the menu closes, startup should continue as before. The licence routine should no longer use that first argument.

Right now the startup path checks Control.ModifierKeys for Shift and, if set, runs DialogLauncher.RunCommand("fst1", ""). Separately, bZza_IniLic reads AppUtilities.q_Cmd1() as its own input when nKndApp is still 0. So the first command-line argument already has a meaning. If I make "/fst" open the menu without changing anything else, the licensing step would also receive "/fst" whenever the menu is requested while nKndApp is still 0. Two features would fight over the same slot. I'd rather give the slot one job: the menu switch. So I'm dropping the command-line handling from bZza_IniLic, along with its local qKey and the bit of the header comment that describes it. The wsl5.lic and dko1.lic checks stay as they are.

For the switch, I compare q_Cmd1().ToLower with "/fst" instead of testing the Shift key. Plain equality means an argument like "/fst " with trailing spaces won't match. I think that is acceptable, but I should check whether q_Cmd1 already trims. I'm also assuming q_Cmd1 returns an empty string rather than Nothing when there are no arguments, since calling ToLower on Nothing would throw. I still need to look at other callers of q_Cmd1 and at any documentation or shortcuts that mention the Shift key. A test should confirm three things: "/fst" and "/FST" both open the menu and startup then continues, no argument skips the menu, and holding Shift alone no longer opens it.